In MailContent, the reward-name subtitle and the reward-sprite calls pass the attachment item ID through a redundant extra cast: it is narrowed to ushort and then widened back to int. A neighbouring call passes the same value as a plain ushort. Make the three call sites read the same way without changing behaviour, so the code is easier to read.

When a mail has an attachment, MailContent builds the subtitle with Util.rewardName and sets the icon with Util.rewardSprite. Both take the ID as (int)((ushort)this.mData.AttachParam1). A few lines later, Util.rewardName2 receives the same value as just (ushort)this.mData.AttachParam1. The ushort cast is the one that matters, because it truncates AttachParam1 to 16 bits. The outer (int) only widens, which C# does implicitly if the parameter is int. So the wrapping adds nothing and makes the call sites look inconsistent.

I'll remove the outer int cast and keep the ushort narrowing. That keeps the truncation, and with it the resulting ID, unchanged. Overload resolution still needs a look: if rewardName or rewardSprite ever gains a ushort overload, dropping the int cast would change which one binds. That is worth checking before the edit. No other files need touching. A test should confirm that a mail whose AttachParam1 exceeds the 16-bit range still shows the same name and sprite as before.